Two problems in the member roster grid. When merging the member data fails, the error is silently swallowed, so users get a partial grid with no warning. Editing a roster entry from the grid also passes the reply mode's display text instead of its real value, unlike the double-click edit. Both should behave correctly and consistently.

When the member table is loaded, dtMember.Merge runs with preserveChanges true and MissingSchemaAction.Ignore. It sits inside an empty catch, so any merge exception disappears and the grid opens half-filled with no hint of why. I still want the grid to open with whatever merged, because AcceptChanges and the rest of the load should carry on. So I catch Exception and report it through Utils.ShowError rather than rethrowing. I also reword the comment so it says the failure is shown.

In the edit path, the mode read from the grid is display text, but it goes straight into roster.Mode. The comment there already admits the double-click edit converts the text first. I pass strMode through RosterSystem.ChangeReplyModeFromDisplayValueToRealValue so both paths hand frmNewRoster the same kind of value. A test should pin down that a mode shown as display text arrives in the roster as its real value. It should also check that a forced merge failure shows an error and still leaves the grid loaded.